In the IAP manager's gem-granting code, the local variable that holds the running gem total is called totGoldCoins, though it reads and writes "TotalGems". This misleads anyone reading the purchase flow. The name should say gems, and behaviour must stay exactly the same.

In GemsPurchase, and in the method after it that takes a raw val, the code reads PlayerPrefs "TotalGems" into a local named totGoldCoins, adds the granted amount and writes it back. The code works, but the name suggests coins. The "TotalCoins" key exists elsewhere, since GameManager reports both gems and gold. A reader could easily think the wrong currency is being credited, or copy the pattern into coin code and mix up the keys.

I will rename the local to totGems in both places. Nothing else changes: the same key, the same arithmetic with gemReqVal[val] or val, and the same armoryManager.totGems.text refresh. The local is method-scoped, so no callers or serialized fields are affected. The new name matches the existing armoryManager.totGems field but does not clash with it, because that field is reached through armoryManager. There is nothing new to test beyond checking that a gem purchase still raises "TotalGems" by the expected amount.